Prices can already be kept for things like shipment methods, but there is no place for two other kinds of charge. One is album finishing options priced by name. The other is services that produce no print, such as automatic or professional colour correction and CD output. The price list needs to hold these so orders can charge for them.

The price-data classes in the TelbeLia.Objects namespace follow one plain pattern: protected fields with defaults, an empty constructor, and get/set properties. ShipmentPriceData is one of them. I'm adding two more in that style. The first holds an album finishing, a name plus a double price. Finishings are named by product key, and the album type is also gaining a GetProcuctKey that matches the key format used in Utilities, so a finishing's Name can be matched against it.

The second is the non-printable item. It needs a name, a price and a kind. I'm making the kind a nested enum rather than a free string, with explicit values AutoColorCorrect = 0, ProColorCorrect = 1 and CDOutput = 2, because it is stored as an int in Prices.dat. Those numbers must never be renumbered. The Prices.dat reader and writer probably still need updating to read and write these entries, and I'll check that next. A test should round-trip each enum value through its int and confirm the defaults: AutoColorCorrect, an empty name and a zero price.